If the help screen is closed halfway through a swipe, its pages refuse to move the next time it opens. Only the completed page move re-enables swiping, so an interrupted swipe leaves the new screen frozen. Each fresh help screen should start swipeable.

MyScroll keeps canMove as a static bool shared by every instance. It is cleared when a swipe starts, and the only thing that sets it back is TextureMove once a page regrows. When the help object is destroyed mid-swipe, that regrow never happens, and canMove stays false. Because it is static, the false value carries over to the next instance, and that screen ignores every swipe. Start currently only looks up rootObj under "BangZhu"/"Center" and leaves the flag alone.

The simplest fix is to reset canMove to true in Start, because every newly opened screen runs Start before any swipe. Making the flag per-instance would also solve it. But the static sharing is deliberate, so that a second swipe waits for the first. I'll keep it and update the doc comment to say Start also sets the flag. One edge case is that two instances alive at once would let a new Start clear another's in-progress lock, which probably doesn't occur here. A test should close the screen mid-swipe, reopen it, and confirm a swipe moves the pages.